On the sales-by-brand summary page, a report of a single day should be headed by that day: "du" that day "au" that same day, not a range that seems to run into the next day. The wrong heading misstates the reported period.

GetDateFromTo reads the query's "from" and "to" (yyyy-MM-dd, both days included). It returns "to" as the end of its last day, which means the start of the next day unless endOfDay is passed. The summary page probably prints the period heading straight from that returned "to", so a one-day report reads as running to the following day. The fix should leave the query bounds alone and format the last included day for display. That can come from endOfDay's last moment or from re-parsing the day with ParseDate. Shifting the query itself would break the filtering the API relies on. While I am in that helper file, I also put ParseDate's summary back on ParseDate. Right now it sits stacked with GetDateFromTo's summary above ParseDate, so GetDateFromTo has no documentation of its own.

Other report pages that print this heading probably share the same flaw and still need a look. The test loads SalesByBrandSummary.aspx with from and to both set to Day. It keeps checking that the page points to /Api/SalesByBrandSummary, and it asserts that the heading reads "du Day au Day" in yyyy-MM-dd form. That pins the edge where the end equals the start.